When the player carries troops into the next stage and the select menu adds a unit, friends should see the grown list on the server: the new unit added, the old ones kept, nothing doubled. Nothing checks this today, so a sync that drops or duplicates units could ship unnoticed. I want a test that pins down what a friend's device reads after such a sync.

The tests here already boot the game, sign up a player with SceneBuilder and drive UI, but none follows troops through ParseFriendController.SyncTroops to the server. SyncTroops is probably what the select menu calls as a stage starts. The risky case is the second call, where the list has one unit already saved plus one new one. A sync that only writes the first time, or re-adds everything, would leave friends with the wrong army. I won't guess how SyncTroops handles this inside. The test should check the result from the outside, the way a friend would. It looks up the UserProfile whose ID equals MunerisController.Instance.TinyID, then lists its "Troops" relation by "UnitID".

The saves are async, so after each SyncTroops call I wait with SceneBuilder.RunUntil until the relation holds the expected count. Then I assert the sorted ids are exactly "E01" and "G01". Sorting removes any dependence on server order. An exact match also catches a lost G01 or an extra copy, though with a duplicate the second wait would probably time out rather than fail cleanly. A small helper reads the saved troops, and List<UnitData> needs System.Collections.Generic. No production code changes here. If SyncTroops mishandles the grown list, this test is where it will show.